The removable disk detector and the network share reindexer each build their own System.Timers.Timer to run periodic work. I want both to share one periodic scheduling mechanism, configured in seconds, so this behaviour lives in one place and is easier to control and test.

Right now RemovableDiskDetector keeps a System.Timers.Timer set to 5000 ms with AutoReset, wires Elapsed to Poll, and starts it in Start() after capturing the initial drive set into `previous`. EverythingDiskManagement does much the same, but builds its interval by multiplying NetworkShareReindexPeriod by 1000.0 and starts the timer in its constructor. Both duplicate the same wiring. With AutoReset, Elapsed runs on pool threads, so a slow Poll or Reindex can probably overlap the next tick. I'd rather fix that once in a shared Scheduler than tweak each timer.

Scheduler takes an Action and a period in seconds, so the detector passes Poll and 5, and the reindexer passes the setting directly with no conversion. The order in Start() has to stay the same: `previous` is set before scheduler.Start(), so Poll never sees a null set. A test should check three things. Nothing runs before Start. The callback runs after roughly the period in seconds, not milliseconds. A slow callback does not run alongside itself, if Scheduler promises that.